The tutorial UI code is hard to read because of terse local names and comments that are misleading. The build-arrow helper takes a parameter called `ob`. The seeder panels store the required seeder count in a variable called `x`. The comment on the intro-text setup talks about game modes "not listed here" when it should say what the method does. The comment on the protector alert flash ("lasts 3 with a 1.5 value") is garbled. I want these names and comments made clear so the next person can follow the tutorial flow. Behaviour must not change.

`ActivateBuildArrow` takes a GameObject named `ob`. If that object is inactive, the method transitions it in and fires the "Reset" trigger on its child Animator. In the tutorial steps for the seeder dialog and the seeder panel, a local `x` holds either `config.barracks_seedersNeededEasy` or `config.barracks_seedersNeeded`, depending on `IsEasyDifficulty()`. That value then replaces "$1" in the localized message. The names say nothing about what the values are. Two comments also mislead. The summary on `SetIntroTexts` describes what happens for unlisted modes rather than what the method does. The protector-alert comment reads as if the flash "lasts 3", when it means three flashes.

I'm renaming `ob` to `arrow` and each `x` to `seedersNeeded`. I'm rewriting the `SetIntroTexts` summary to say it sets the intro text for the current game mode. The alert comment will say the alert flashes 3 times, 1.5 seconds each, and then fades out. I could pull the duplicated easy/normal seeder lookup into a shared helper, which the two identical expressions invite. That would be more than a naming pass, though, and the existing comment already says the choice is repeated on purpose so both messages show the same number. So the duplication stays, with a readable name in both places.

Every rename here is a method parameter or a local, so nothing outside this file binds to them. The two `seedersNeeded` locals sit in separate blocks, so there is no shadowing conflict. The same pass covers other files. The pause panel's `gameTime` Text field becomes `gameTimeText`, which is a public field. The builder code that assigns it must change to match, while the object name passed to `AddText` stays "gameTime". Scene or prefab references to the field name probably need a check as well. Other renames in that pass are `tileP`/`tileDB` in the protector arrow logic, `textLabel`, the menu's `Confirm(bool c)` and `langPan`, plus removal of an unused `acs` dictionary and its `System.Collections.Generic` import.

Since nothing functional changes, a test should confirm that behaviour holds. The seeder dialog and the seeder panel should both show the easy count on easy difficulty and the normal count otherwise, with "$1" replaced. A build arrow that is already active should not be transitioned in again. The project should compile, with the pause panel's time text still filled in.